Starting several lesson downloads leaves extra internet-check timers ticking in the background. The checks also keep running after every download has finished. When a download completes and its installer runs, the whole window freezes until the installer exits. Only one check should be active while downloads are in progress, it should stop once none remain, and the window should stay responsive during installation.

Each download start builds a new DispatcherTimer and assigns it to m_InternetCheckTimer without stopping the one already there. A running DispatcherTimer is kept alive by the dispatcher, so the old one keeps firing CheckForInternetConnection and can no longer be reached. Nothing stops the timer when the last download finishes. I stop any existing timer before creating a new one. The comment I add states that one timer checks every download, but I still need to confirm that CheckForInternetConnection actually covers all active clients. At the end of Client_DownloadFileCompleted, after the client is disposed and removed from dictionary, I stop the timer when the count reaches zero.

The freeze comes from p.WaitForExit() inside the completed handler, which probably runs on the UI thread. I make the handler async void and await Task.Run around the wait. The continuation resumes on the captured context, so the later dictionary work stays on the UI thread. The client remains in dictionary until the installer exits, so the timer keeps running during that time. One risk is that an exception in async void is no longer caught by the caller, so I should check the handler's error handling. A test should check three things: two downloads leave only one timer ticking, the timer stops after the last completion, and the UI keeps responding while the installer runs.